The player input code has two guard helpers, AttackCondition and StopCondition. Both return true when the action is blocked, but their names suggest true means "allowed". Callers have to negate them, and the attack path even carries a comment warning about this. Readers misread these guards easily. The method names should say what a true result means, so the attack and time-stop checks read correctly without a warning comment.

AttackCondition returns true when the player has no active control, has the weapon stowed (Idle), is rolling or is knocked down. AttackOn only triggers LookAtTarget and the attack animation when the result is false. StopCondition is the same check except that a roll does not block time stop. TimeStopDown calls TimeStop only when it returns false. The logic is correct. The problem is that "Condition" gives no hint of polarity, so a comment was needed to explain the negation. I considered inverting the return values to make them "can" checks. That would mean touching every boolean branch inside both methods, which risks a behaviour slip. Renaming to AttackBlocked and StopBlocked keeps the bodies identical and makes "if not blocked" read naturally.

Both callers and the summary comment that refers to AttackCondition need updating. I will drop the explanatory comment in AttackOn. Other callers elsewhere in the project still need a search. Since behaviour is unchanged, a test should confirm that attack and time stop are still suppressed under the same states, and that a roll still allows time stop but blocks attack.